Callers of the GetBy… lookup helpers, such as GetByAssessmentNarrativeTypeID and GetByRegistrationJoinAssessmentPeriodID on the assessment narrative logic, must always pass a QueryModifier. They have to pass null even when they want no paging or sorting. The helpers already accept null, so callers should be able to leave the argument out. Call sites would then be shorter and read more clearly.

Both methods already start with `modifier = modifier ?? new QueryModifier();` and then add a ColumnFilter for their ID before searching. A null modifier is therefore already a supported input, but the signature still makes the caller write it. The same holds for many sibling accessors across the application layer: GetByUserID, GetByParentID, GetNotInTag, GetRelatedLeads, SearchContains and others. I will give the parameter a default of `= null` on all of them so the convention is the same everywhere. I prefer this to adding separate single-argument overloads, which would double the number of methods. A default keeps one method, and existing two-argument calls bind exactly as before.

Behaviour stays the same. A passed modifier is still changed in place and keeps the added filter, and the existing comments already warn about that. One thing I need to check is whether any class now has another overload that takes a Guid and one more parameter, so that a one-argument call could become ambiguous. A test should call each method with only the ID. It should confirm that the result is filtered by that ID and that no exception is thrown.